The combination, combination-set and position editors have no tests. The two picture editors cannot be opened outside a normal program start: they load their battle background bitmap from the program folder, and that folder is not set. Tests should open each editor, edit it, and check the exact ROM bytes written back.

Today OpenFromMain creates a Main, lets a timer find the dialog that the named handler opens, and runs the test's action against it. It does not set Main.MainDir, which Main_Load is meant to fill with the program's start folder. CombinationEditor_Form and PositionEditor_Form build their picture path by concatenating MainDir with a backslash and BattleBackground.bmp. Under a test host that path can point to the wrong place, and the backslash does not work on every platform. So before constructing Main, I set MainDir to AppDomain.CurrentDomain.BaseDirectory. This should probably be the folder where the bitmap is copied with the test output, which still needs checking. In both forms I change the separator to a forward slash. The setting is shared, so every test that uses OpenFromMain gets it, not just these.

The new tests compare byte runs at fixed offsets such as &H70200 and &H71200 + 8. Checking these one index at a time would be clumsy, so I add a small RomBytes helper that copies count bytes of Main.FF4Rom starting at offset into a new array and returns it. Assert.Equal can then compare that array directly. The tests should check that the background image is 241×140. They should also check that the edited formation and the typed and dragged positions come back as exact bytes after Main copies the data back.